The job-registration UI test adds a second commodity line from the supplier catalogue. It never checks that both lines then offer a delete control. If the delete icon were missing from one line, users could not remove a line added by mistake, and the test would still pass.

The test picks a first commodity, types a quantity into quantity/valueTextView, then taps add_commodity_relative_layout. It goes straight on to choose a category and search for the second line, so nothing confirms that the screen now offers a delete per line. The cheapest pin is just after the add tap: count the "#deleteIcon" markers in app.Screen() and expect exactly 2. That means one per line, not merely that the icon exists somewhere. A Contains check would pass even if only one line had it, so I count with Regex.Matches. That needs the System.Text.RegularExpressions import.

A sibling job test does the same thing with its own id, "#iconDelete". That test also taps delete to remove the line again. Here I keep the second line because the flow continues to fill it in, so I only assert the count. The comment on that step should mention the expectation.